The ESRI ASCII DEM reader keeps its file open after reading. When it succeeds, when it reads only the header, and when it throws on a bad pixel count, the file stays locked, so the same path cannot be rewritten in the same run. A header it cannot parse, such as "ncols four", does not come back as a clean failure either. The wanted behaviour has three parts. Every read path releases the file. An unreadable header returns an empty raster with status false. Header lines with runs of spaces parse correctly. Tests should prove all of this.

Today ReadEsriRasterAsciifile and GetRasterInfo each open a FileStream wrapped in a StreamReader and never close it. This happens on the success path, on the path that only reads the header, and on the throw after the read loop when the value count is wrong. Windows holds the handle until the reader is finalized, so writing the same path again fails. After ReadHeader runs, the data reader goes on even when status is false. The result is probably a confusing exception or a junk raster instead of a clear failure. The header lines are split with line.Split(splitchars, llenline). That call caps the number of tokens but keeps empty entries, so fields separated by several spaces can still leave empty strings in the array.

I could put a using block around each reader. I am choosing explicit sReader.Close() calls instead, at each exit: before the rethrow inside the catch, after the read loop, and after ReadHeader in GetRasterInfo. This keeps the current structure with its try/catch and early returns close to what it is now. When ReadHeader reports failure, I return at once with an ElevationRaster of size 0 by 0 and an empty float array, leave status false, and close the reader first. Every header and first-line split changes to StringSplitOptions.RemoveEmptyEntries so that the last token is really the value. The Dfs2 reader needs the same kind of care, meaning it should close in a finally. Its failure path also needs a "NON-UTM" default. Without it, GetLowerLeftCorner would probably try to build a projection from an empty string.

The tests should confirm the lock is gone. After each read, including the one that throws "Invalid number of pixels found.", the test should call File.WriteAllText on the same path. A new test should give the reader "ncols four" and assert that status is false and that nx*ny is 0.